Three failures in the logical topology code. When two threads race to create the shared direct database operations object, the losing thread can clean up the shared instance instead of its own. One error path does its cleanup and then silently swallows the exception. A missing initialization-logic registration crashes with a null reference instead of falling back to the default logic.

In the lazy creation of `direct`, I assign the result of `Interlocked.CompareExchange` back to `tmp`. That call returns the previous value of `direct`. When my exchange wins, that value is null, which is fine. When another thread won first, `tmp` ends up pointing at the shared instance, and the newly created one is dropped. The `finally` block probably disposes whatever `tmp` holds, so the live shared object gets torn down. I'll compare the result against null instead. On success I clear `tmp`; otherwise I keep it as my own surplus instance to discard.

Separately, a catch block runs cleanup inside its own try with an empty catch and then ends. The caller never learns the operation failed, so I'll add a bare `throw;` to preserve the stack. Lastly, when `TryGetValue` finds no `GetInitializationLogic`, the code logs an error and then calls `glogic(topology)` on a null delegate. I'll pass null logic instead and update the comment to say it falls back. I still need to confirm that `InitializeTopology` treats null logic as the default. Tests should cover a simulated creation race, the rethrown exception, and initialization without the plug-in registered.